The master achievement, achievement_maestro_nell_arte_del_codice, is never unlocked reliably. The check reads the beginner, intermediate and advanced flags before the achievement list has been delivered. Players who finish all three tiers should get the master award every time.

Right now _checkMasterAchievement declares bBeginner, bIntermediate and bAdvanced as false. It calls LoadAchievements, and the callback sets the flags. Then, after the call returns, it tests all three and reports progress. The doc comment even admits the flags are only valid if the callback runs synchronously. When the platform answers asynchronously, which is probably the usual case, the test runs while all flags are still false. Social.ReportProgress for the master achievement is then never called.

The fix is to move the condition and the ReportProgress call inside the callback, after the loop that sets the flags. The alternatives would be polling, or caching state in fields across frames, and both add state for no gain. Keeping the captured local flags inside the lambda is enough. I also update the summary comment to say the flags are read in the callback.

If the callback never fires, or returns an empty list, nothing is reported, which is correct. A test should use a stub Social that invokes the callback after the method returns. It should check that ReportProgress is called with 100 only when all three tier achievements are completed.